The units editor fails to open when the stored units string has an entry with no parenthesised base-unit suffix, or ends with a trailing ';'. It should load such strings, showing the full text after '=' as the ratio and ignoring empty entries.

UnitsEdit_Load splits this.Units on ';', splits each entry on '=', and takes the ratio as the text before the first '('. If an entry has no '(', IndexOf returns -1 and Substring(0, -1) throws. A trailing or doubled ';' yields an empty entry; splitting that on '=' gives a single element, so reading arr1[1] fails too. Both cases break the load even though the data is reasonable.

I'll drop empty entries when splitting on ';', and fall back to the whole text after '=' when there is no '('. Entries with '(' keep their current behaviour. An entry with text but no '=' still fails on arr1[1]; that is a separate malformed case I leave alone for now. Row indexes stay aligned because i indexes the filtered array. Tests should cover a plain "a=2", a trailing ";", and the existing "a=2(b)" form.